Nothing exercises the faction screens from end to end today. A player put into a faction by the server should be able to open the faction window from the main screen and see the faction's name and ID, its bulletin, the members who are online, and each member's weekly contribution on the members page. Leaving should only reach the server once the player confirms in the prompt, and the server's answer should leave the player with no faction and the window closed. This flow breaks easily when the screens or the message handling change, so it needs a test that holds it in place.

The people tests already push server messages by their typed form, tap buttons by path, and read UI text, waiting on the host with HostRun.Until. None of them covers a faction. I want one test that walks the whole path: the server's 10-11 puts the player into faction 7, the faction button on UI002 asks for the faction's data and gets 10-12 back, UI137 shows it, and leaving goes out as 10-8. The pushed 10-11 is long, so I keep it as a constant beside DATE rather than inline, and I wait until GPlayerData's FactionID reads 7 before tapping, since the push is handled on the host's own schedule.

On UI137 I check the title in its "桃園 (ID: 7)" form and the bulletin text. In the online list I expect 張飛 at index 1 and 趙雲 at index 0, so the test also fixes the order the list uses. The second top tab opens the members page, where I check that the second row's weekly contribution reads 40. Where those member names and figures come from when the faction's data is answered is something I still need to confirm in the harness, and it may need the 10-12 reply scripted.

The leave step has a trap. The menu entry behind OnFactionMainClickEvent_999 raises a "Leave your faction?" inquiry on UI001, and the button labelled Leave is the inquiry's cancel button, not its OK. So I assert that m_txtInquiryCancel reads "Leave", assert that nothing has sent 10-8 yet, and only then tap btnInquiryCancel and expect the 10-8 to go out. That pins down both that the prompt sends nothing until the player answers and that the right button sends the leave. If the buttons were ever swapped, the check that nothing has been sent or the expected send would fail.

After the leave goes out I wait for both FactionID to reach 0 and UI137 to stop being visible, then assert each on its own so a failure says which one broke. Clearing the faction depends on the server's answer to 10-8 being handled, and the harness probably has to supply that answer. That, and any host support for the 10-12 reply, are the other pieces that need to change with this test. The 30-second waits match the existing tests.